In the KAcSprocBD wrapper methods that call the remote service (Generic, BuscarPathProgramaArreglo, GenerarRMT and the EjecutarSQL variants), the results are handed back with redundant casts to object and a needless temporary variable. This adds noise to a file that is already repetitive. I want these spots tidied so the code reads plainly, with no change in what any method returns or hands back to callers.

Several wrapper methods follow the same shape. They cast the incoming object to object[], call a method on com that yields an object[] through an out parameter, then assign it to the out parameter pDataOUT with an explicit (object) cast. An object[] converts to object implicitly, so that cast does nothing at runtime and only clutters the assignment. I'll drop it at each site: the Generic wrapper, the BuscarPathProgramaArreglo wrapper, and the three EjecutarSQL wrappers. The GenerarRMT wrapper stores the call result in a local named valor only to return it on the next line, so I'll return the call directly. In the EjecutarSQL and Generic wrappers I'm keeping valor, because the out parameter has to be assigned between the call and the return.

The behaviour should stay exactly the same. pDataOUT still receives the same array reference, and each method returns the same integer. The try/catch blocks for FaultException and Exception stay as they are, so error paths are untouched. I'm not turning these into a shared helper even though the EjecutarSQL bodies look alike, because this is meant as a mechanical cleanup. A test, if any, should check that pDataOUT is the same object[] instance com produced and that the return codes pass through unchanged. Existing callers should compile without any edits.